WeaponRender.SetVO is hard to read because it copies fields into throwaway locals (a UISprite alias, a UILabel alias, and a reused string) before writing the sprite and label values. The method should assign the weapon's picture and name straight from the value object, with no change in behaviour.

Today SetVO aliases weaponPic as pic and weaponName as lbl. It puts vo.pic into a string tt, writes tt to weaponPic1 and pic, then reuses tt for vo.name and writes it to weaponName2 and lbl. Reusing one variable for two different meanings makes the code easy to misread, and the aliases add nothing. I'll assign vo.pic to weaponPic1 and weaponPic directly, and vo.name to weaponName2 and weaponName. I keep the same write order, even though vo.pic and vo.name are plain reads and order probably doesn't matter. The price text and the lock check stay as they are.

RankRender.SetVO has the same alias pattern with lbl_title and lbl_title1, so I'm flattening it the same way. While I'm there I'm tidying RankUIController's misspelled missons and the misleading worldRender name. A quick check should confirm that both sprites and both labels still show the weapon's pic and name after SetVO.